Product categories are resolved by name alone, which breaks as soon as two branches share a child name. For example, "轴承" under "电气" and under "机械" can be handed back the wrong branch's code, and the name-list overload reuses an entry under another parent. Also, a three-level call with an empty second level puts the third level at the top instead of under the first. Both category helpers, the inventory one and the importing one, should place and find each level under its own parent. Re-importing the same path must return the same code.

Right now the three-argument CreateProductCategoryIfNotIn hands each level the parent's name, not its code. AddDicnaryCategory turns that name back into a code with FindByCategoryAndName, which searches the whole product category by name. The existence check, DictionaryHasInAsync, is scoped to the parent code. The fallback that returns the existing code, though, is another name-only FindByCategoryAndName. So when "轴承" already exists under "机械" and I ask for "电气"/"轴承", the check can see the entry under 电气 and then return whichever "轴承" the name lookup finds first. The params overload is worse. It looks each name up with no parent at all, so an existing name under any parent is reused. It also carries the parent forward as a name. Category3 is added under category2's name, so with category2 empty it lands at the top level.

The root cause is that the code assumes dictionary names are unique, and the old parameter doc even says so. That assumption no longer holds once the same leaf name appears under several branches. The fix is to thread codes instead of names. Each level takes the code returned for the level above. AddDicnaryCategory takes a parentCode and finds an existing entry with QueryDictionaryByParentCode filtered by name. It adds a new entry under that code only when nothing matches. The params overload does the same lookup under the running code. I considered keeping the name parameter and just making the fallback lookup parent-aware. That would still resolve the parent by a non-unique name, so it only moves the ambiguity up a level. Passing the code removes the second lookup and the null parentCode case entirely.

Edge cases: the first level is called with an empty parent code. So QueryDictionaryByParentCode with "" has to return top-level entries, and AddDictionaryAndGetCodeAsync with "" has to file the entry at the root. I should still check that both treat an empty string as the root, and not as a literal parent. An empty category2 is now simply skipped, so category3 goes under category1's code, and the doc comment should say that. The behaviour also depends on returnCode being the code of the deepest level reached so far, which is what both overloads already return.

The same logic lives in a second helper in the inventory namespace with its own AddDicnaryCategory. It has the same name-based parent and name-only lookup, so it needs the identical change, or the two import paths will diverge. Its doc comments describing name-based parents have to be rewritten too.

Tests should pin down that calling "电气","轴承" again returns the existing code, electric.Code + "001", through the three-argument overload, the params overload and the importing helper alike, even while "机械"/"轴承" also exists. A call with "电气","","电机" should produce electric.Code + "002", which proves category3 was placed under category1 instead of at the root. I'd also keep checking that the found entry's ParentCode is the electric code.